The catalog's device interface is too thin for the code that links a project to its device and answers device queries. A caller can ask whether a device is PSoC 3 or 5 and read numeric resources, and nothing else. It cannot get the part number, die, architecture, marketing series, pin package, IP blocks, silicon ID or revision. It cannot find out which HSIOM select values a pad supports, and it cannot read text or list-valued resources such as the package name. Those callers should be able to get all of this from the catalog device, so they can work without their own lookups.

Today the catalog device exposes DeviceParams, the IsPSoC3 and IsPSoC5 flags, and GetResource. GetResource returns a CyDcResource, which carries only a DoubleValue. The CyDevCatRsc enum names only Flash. The architecture parameters give flash row size and protection patterns and nothing about pins or signals. The device link and device query callers need the device's die and its hardware architecture, its marketing series and part number, its pin package, its IP blocks by feature, and its silicon ID and revision mapping. The device has no way to give them any of that.

I will add these as members of ICyDcDevice, not as separate lookup services. The callers already hold the device, and the family, series, die and architecture types are being defined alongside as catalog interfaces, so the device can hand them out directly. IsPSoC4 becomes a method next to the two existing flag properties because that is how the callers use it. GetSiliconRevMapping returns -1 when the revision is unknown, and I will document that so no caller treats it as a real revision.

On the parameters side, pin-related callers need three things. GlobalSignals is the set of global signals the device has. TryGetFfbHsiomInfo gives the HSIOM select value that ties a pad to a fixed function, or the reason none does, returned as a result-or-error so a miss is not an exception. GetHsiomForPad lists every select value of a pad together with the signal it connects to.

Resources need more value shapes. I will add a string constructor, and a list constructor that copies the removed positions so that later changes to the caller's sequence cannot leak in. IntValue casts DoubleValue to int, which truncates. BoolValue is true for any nonzero value. A string or list resource leaves DoubleValue at zero. A numeric resource leaves StringValue and RemovedListValue null, so callers must read the accessor that matches the resource. The enum gains the names the callers request: the package name string, the SAR ADC maximum sample rate, and the CapSense capability entries. I will also add a static UsesDriverStyleApis helper that reads dev.HardwareDie.HardwareArchitecture.UsesDriverStyleApis, so callers do not repeat that chain.

Every class implementing ICyDcDevice or ICyDcDeviceParams must gain these members, and those implementations still need a look. Tests should check these points:
- IntValue truncates fractional values.
- BoolValue treats zero as false and nonzero as true.
- The list constructor copies its input rather than aliasing it.
- A string resource round-trips its text.
- UsesDriverStyleApis follows the die's architecture flag for both true and false.